AddModelRule can silently wipe out a user's stored transformation rules. Any exception raised while reading or updating the rule definition file causes the whole file to be deleted and recreated empty, so every previously saved model rule is lost. Matching is also incomplete: models whose names use the "input"/"output" frames are never recognised, so they cannot be found or replaced. The wanted behaviour is that existing rules are kept unless the file is genuinely empty, and that both frame naming styles are matched, as the readers already do.

Right now AddModelRule loops. Inside the loop it creates the rules file when it is missing, loads it, and walks the model entries. For each "name" element it reads the "frame" attribute and accepts only "lv03" for the input name and "lv95" for the output name. Entries written with "input"/"output" frames therefore leave nameInput and nameOutput unset, so those models never match and are never replaced. The catch-all handler does File.Delete on rule.DefinitionFile and continues, so any failure, even a transient or unrelated one, throws away every stored rule.

For matching, I'll accept "input" alongside "lv03" and "output" alongside "lv95". That mirrors the readers, as the comment I'm writing says, and keeps old files working. I considered pulling the frame mapping into a shared helper, but this small condition change is enough and touches less code. For the catch block I don't want to drop the retry completely. An empty file, possibly left by an interrupted create, can't be parsed and can only be fixed by recreating it. So I'll check the file's length with FileInfo and delete-and-retry only when it is zero. Any other error breaks out and returns false with the file left alone. If reading the length through FileInfo throws, say because the file disappeared, the inner catch swallows it and we still break. I'll also update the comment at the top of the loop.

Tests should check four things. A malformed but non-empty file is kept byte-for-byte and the call returns false. A zero-length file is recreated and the rule gets added. A model named with "input"/"output" frames is detected as existing. With replace set, that model is replaced.